Hook execution has no way to be stopped. When the user cancels an install from the wizard, any remaining pre- or post-install hooks still run one after another. Cancelling should stop hook execution before the next hook begins. A hook that has already started may run to its end. A hook marked to ignore errors must not hide the cancellation.

HookManager.ExecuteHooksAsync walks the hook list in order. It skips hooks whose Phase does not match or whose Executable is blank, and it runs the rest one at a time. A failure is rethrown unless IgnoreErrors is set. There is nothing here that lets a caller stop the loop. The new wizard keeps a CancellationTokenSource for the install and ends with exit code 5 when cancelled during install, so it probably needs a token to pass through here. I will add an optional CancellationToken parameter that defaults to default, so existing callers still compile and behave the same.

At the top of each iteration, I check the token with ThrowIfCancellationRequested, before the phase filter. I keep that call outside the per-hook try. Otherwise a hook with IgnoreErrors could catch the OperationCanceledException and let the loop continue. I am not trying to kill a hook process that is already running; the summary comment will say so. Callers such as the install engine still need a look so the token reaches this method. A test should check that cancelling after the first hook stops the second one from starting, including when IgnoreErrors is true, and that an already-cancelled token throws before any hook runs.